The key-page test assumes any key-shaped text dated 30 days ahead is accepted. Now that the licence key check is real, that assumption fails and breaks the suite. The tests should stop relying on a valid key while still covering the remaining key-page behaviour.

Right now the test fills the key box with KeyShaped(DateTime.Today.AddDays(30)) and clicks the key button. It then checks that lk.Text starts with "คีย์ถูกต้อง", contains "เหลืออีก", is shown in SetupForm.Good, and that page stays 0. CheckKey no longer accepts a key on its shape and date alone, and the test has no way to produce a key it would accept. So the "good key click" check can never pass. I won't try to build an accepted key inside the tests; I'll drop that check instead. Nearby suites get the same treatment: checks that only pass past the key step go, and the others start directly at the step after it.

I keep the KeyShaped assignment and the click, though. They leave a result in lk, probably the bad-key message, and the next step needs that. It sets key.Text to "LT-BAD2" and checks that lk.Text is empty. Without a prior result, that check would pass trivially. A comment records why the good-key check went. The bad-key check, which expects red text and page 0, stays as it is.